When translating state or ticket type attributes (Color, Name, and for ticket types also Icon) and no working user is set, the code fails. It calls a method on a null user and throws before it ever checks ReplacementID. Yet the Name branches already allow for a missing user, so a null user is clearly an expected case. With no user, the lookup should behave as it does for a non-agent: when ReplacementID is not 0, show the replacement state or ticket type. It should not fail.

In the States branches (Color and Name) and the TicketTypes branches (Color, Icon and Name), the first check is `!workingUser.IsAgent() && ...ReplacementID != 0`. The method is called on `workingUser` before the replacement id is looked at. When `workingUser` is null this throws. The surrounding comments say a failed lookup turns the result into "%%%", so the failure probably shows up as that placeholder rather than as a crash. The Name branches then go on to check `workingUser != null` before calling `GetNameTranslation(workingUser.Lang)`. That means the null-user path was meant to work but never gets past the replacement check.

My fix is to treat a missing user as a non-agent. The condition becomes `(workingUser == null || !workingUser.IsAgent()) && ReplacementID != 0`. I pick non-agent rather than agent because it matches the documented rule that non-agents see the replacement. It also keeps a caller with no identity from seeing the original, internal-facing state or type. I could instead return early when the user is null, but that would skip the rest of each branch and change the Name output, so I'll only touch the condition. The ReplacementID case is left as is; it returns the raw id and never reads the user.

Edge cases: the replacement lookup `States[iid]` or `TicketTypes[iid]` can still throw if the replacement id is missing from the dictionary. That behaviour stays as the comment describes. In the Name branches with a null user, `val` is only assigned inside the non-null check. What it holds afterwards depends on code below the part I'm changing, so that still needs a look. Tests should cover three cases for each of the five branches. With a null user and a non-zero ReplacementID, the replacement's Color, Icon or Name comes back and nothing throws. With an agent user, the original comes back. With ReplacementID 0, the original comes back for every user.